When a backup is prepared to restore, the recover-database window asks for confirmation, but the answer is ignored: recovery goes ahead even when the user cancels or closes the prompt. Recovery should start only after an explicit OK, because an unwanted restore overwrites the database.

Today, when `ViewModel().IsPreparedToRestore` is true, the handler sets a local `res` to false and calls `RadWindow.Confirm`. Its `Closed` callback sets `res` to true whenever `DialogResult` is not true. `Confirm` does not block, though, so the following `if (res) return;` always sees false. The handler then falls through to the code after the block, which probably starts the recovery before the user has answered. The flag can never do its job.

Instead of trying to make the prompt wait, I am moving the action into the callback. `Closed` will call `ViewModel().RecoverDatabase()` only when `DialogResult == true`, and the handler will always return right after `Confirm`. A null result from closing the prompt counts as a refusal. The restore window has the same flag pattern and needs the same fix, using `StartRestore`. I still need to check that `RecoverDatabase` covers what the fall-through path does for `RecoverDatabaseViewModel`. A test should pin down three things: OK starts the recovery exactly once, Cancel or closing the prompt starts nothing, and nothing starts before the user answers.